The look command reports every text component under the top view, including ones whose component is switched off. The player never sees those, so the output lists labels that are not on screen and misleads anyone checking the view. Look should report only texts that are actually enabled.

Look collects UnityEngine.UI.Text and TMPro.TMP_Text components under the top view, treating them as Component, and prints each non-empty string. Whether each component is enabled is never checked. A label whose Text component is disabled still holds its string and is included, even though the screen does not draw it. GetComponentsInChildren without an includeInactive argument already skips inactive GameObjects. So only disabled components slip through, not inactive objects.

Both text types are Behaviours, so I can widen the element type from Component to Behaviour and filter on enabled in the same enumeration. The existing type test on each element stays the same, and I don't need a separate check per type. I'll also update the summary so it says "active and enabled". A test should cover a view holding a disabled Text and a disabled TMP_Text: neither string appears. A test should also show that enabled, non-empty texts are still printed as before.